The AI racer has two faults. After a breeding round the racers should start the race over from their first checkpoint, but that checkpoint stays wherever the last race left it. Also, while a hurdle is in front of the racer, it keeps starting a new jump on every frame instead of finishing the one it started. A reset should restore every checkpoint, and each hurdle should produce one clean jump.

Start already records the racer's original position and rotation, and the reset branch restores them. The reset also moves checkPointOnj2 to a fixed point and sets checkpoint back to 0. It never touches checkPointOnj, so that checkpoint keeps the position it reached during the previous race. I'll record checkPointOnj's position in Start alongside the other originals and restore it in the same reset branch. I'm not hardcoding coordinates the way checkPointOnj2 is handled, because the starting position depends on the scene. A test should drive breeding and then check that the first checkpoint is back at its start while the later one still advances as the race goes on.

The 8-unit forward raycast starts the jump coroutine on every frame that a Hurdle-tagged collider is in range. The jump path already disables cmotor, and the motor stays off until the jump ends. So I'll require cmotor.enabled before starting a jump, and a running jump then blocks new ones without adding another flag. I'll update the comment above the raycast to match. A test with a second hurdle just past the first should still see the Jump animation play.